VCSerializer2 cannot deserialize collection properties whose items are primitives, such as a List<int> or a string[]. A settings class holding such lists does not survive a save and load. Lists and arrays of primitives should round-trip correctly, as lists of [Serializable] classes already do.

In the deserializer's collection branch, every child container of the collection node becomes one item. The code creates an instance of item_type with Activator.CreateInstance, fills it by recursing into Deserialize, and adds it to the list. That only fits [Serializable] class items. Primitive items are probably written as values named "item" on the collection node rather than as child containers, so ints and strings never come back. Constructing a string or int this way and recursing into it makes no sense either. My fix is to check GetPropertyType(item_type). When the result is PropTypes.Primitive, I read the values on c2 named "item" and convert each one with Convert.ChangeType to item_type. Otherwise I keep the existing per-child recursion. Array properties still collect into a List first and get copied into an array afterwards, so that path keeps working.

Converting per item covers the ints, and the string case passes through unchanged. I still need to check that the serializer really writes primitive items under the name "item". The test should serialize an object with a List<int> and a string[] into a SettingsNode, deserialize it into a fresh instance, and assert that both come back in order.